The UI handler has three faults. Nested controls registered through the early-return path lose their parent, mouse-over check, mouse-over limit and tooltip. Disposing the handler leaves its rasterizer state undisposed. The natural-order comparison returns false both ways when one string is the start of the other, so "item" and "item2" never sort. All three should behave correctly.

In the nested-control registration, one branch first closes the existing nested_controls entries, then adds a new NestedControl built from null, control and null, and returns. Its own comment admits that the mouse_over_limit and tooltip settings are skipped. I will build that entry from parent, control, null and check_for_mouse_over, and set mouse_over_limit and tooltip on it, so it matches what the regular path probably produces. Dispose only invokes OnDispose. I will also dispose rasterizer_state, null-safely, after that call.

Smaller returns false in two places: when the digit-run loop reaches end, and when the main loop finishes without finding a difference. When one string is a prefix of the other, Smaller(a, b) and Smaller(b, a) are therefore both false. I will return a.Length < b.Length in both places. Equal strings still give false, so the ordering stays strict, and the doc comment needs updating. Tests should check that "item" comes before "item2" and not the reverse, that "item2" comes before "item10", and that equal strings give false both ways. They should also check that a nested entry keeps its tooltip and limit, and that Dispose releases the rasterizer state.